The main form no longer builds. Code in its other parts calls helpers on the form that have nothing behind them. These cover user messages and error reports, log and status-bar text, schedule logging, running ffmpeg and ffprobe on recorded parts, and handing a finished recording to the publishing queue. Until they exist, the application cannot be built or run. Recordings cannot be post-processed or queued for upload. The helpers are wanted with behaviour that matches how their callers and the queue code already use them.

The other parts of frmMain already rely on a set of members that are missing from the form. These include a message box that can sit above every window, an error report that logs and then tells the user, plain log and schedule-log calls, and a status line. They also include a general ffmpeg/ffprobe runner and a step that drops the finished file into the publishing folder. The queue side already reads that folder. It skips any file whose name is not numeric and checks each data file with PrepareUploadFile, so the publishing step has to produce exactly that shape.

These members touch form state: the status strip, Me as the dialog owner, and the global recording and token fields. So I am putting them into the form as another partial piece rather than into a shared module. Several names are unclear (eqg, eqf, eqk, efg, eij, egv), but callers use them. I am keeping them as thin wrappers over the clearer helpers: eqg goes to the schedule log, eqf to UpdatePendingRows, eqk returns globIntDualEncodeGlobalOffset, efg returns a full path, and eij sets the status. That keeps the real behaviour in one place.

For the message box, globBoolMessageboxShowing must be cleared even if showing the box throws, so it goes in a Finally. A top-most box gets a throwaway top-most Form as its owner, disposed after the box closes. Otherwise the form itself owns the box. The title is Application.ProductName. ShowErrorMessage logs first, then shows ex.Message with an error icon and without forcing top-most.

I am writing one ffmpeg runner instead of separate functions per operation, because callers differ only in arguments, input and output. The edge cases matter here. When the input and the output are the same file, ffmpeg cannot write in place, so the runner writes to the output name with ".tmp.mp4" appended. It then deletes the original and moves the temp file over it. In that case it adds -shortest. Otherwise it adds -c copy. Arguments that already end in "-i" should not get a second "-i". The ffprobe path gets neither -y nor an output, and it counts as success on a zero exit code alone. I redirect only standard error and read it to the end before WaitForExit, so a chatty ffmpeg cannot block on a full pipe. A non-zero exit logs the captured error text and returns False. For ffmpeg, success also requires the output file to exist afterwards. Any exception is logged under the title and turns into False.

The publishing step returns False right away unless publishing was asked for and the first flattened file exists. The data file's name is the number of seconds since 1 January 2020, rounded to a whole number. That keeps it numeric, which RefreshEncodingQueue requires. The copied video sits beside it under the same name plus the video extension key. The data file is JSON with the stream id, the base64 of the video path, the auth token and an expiry seven days out in ticks. The keys come from the string resolver and I leave them as they are. The field layout has to agree with what PrepareUploadFile parses, and that still needs a check against its code.

A test should pin down the ffmpeg command line in its three forms: probe, copy to a new file, and in-place through the temp file with -shortest. It should confirm the temp file ends up replacing the original. It should also confirm that the message-showing flag is reset after the dialog closes, and that the publishing step creates a numeric data file that the queue refresh lists.